BatchViewerControl registers an ActiveDocumentSubSet dependency property but exposes no CLR property for it. Code-behind and consumers therefore cannot read or set the active document subset in the normal way, and have to go through the registered dependency property directly. The control needs a typed accessor for it.

In BatchViewerControl, ActiveDocumentSubSetProperty is registered with typeof(BatchViewerControl) as owner, a null default, and an OnActiveDocumentSubSetChanged callback. Unlike ActivePage, though, it has no matching instance property, so anything that wants the active subset has to call GetValue and SetValue and cast the result itself. That gap stands out alongside the other edits in the project, such as the document view model gaining a DocumentSubSet property of type IDocumentSubSet. I add a standard wrapper typed as IDocumentSubSet whose getter casts GetValue(ActiveDocumentSubSetProperty) and whose setter calls SetValue.

The wrapper has to stay a thin pass-through. WPF's binding and XAML paths skip the CLR accessor, so any logic belongs in OnActiveDocumentSubSetChanged, not in the setter. I need to confirm that the type named in the registration matches IDocumentSubSet so the cast cannot throw. A test should set the property and check that the change callback fires and that GetValue returns the same instance.